Across the generated form code, many assignments carry casts that do nothing. In the paths form, each field-leave handler copies an editor's Text into the record as (string)EdittableSciezki_X.Text, casting a value that is already a string. Similar leftovers appear elsewhere: a (string) cast on a caption argument, and (int) casts on plain integer literals. This noise makes the handlers harder to read and review, and it hides the casts that really do matter. The goal is to drop these no-op casts while leaving every behaviour exactly as it is.

Each handler in this form follows the same shape. When BindControls is on and the editor is Enabled, not ReadOnly and IsUserModified, it writes the editor's text into the matching field of tableSciezki: Opis_4 through Opis_13 and Sc_A5 through Sc_A14. After that it sets executionControl.PreviousControl to the editor and CurrentControl to this.ActiveControl. Every write is spelled (string)EdittableSciezki_X.Text. The cast adds nothing, because Text on these editors is probably already typed as string. If it is, this is an identity conversion and the compiler emits no cast instruction.

The cost is readability. The same redundant pattern repeats across roughly twenty handlers. A reader has to ask whether Text is really some other type, such as object, that needs converting. Clutter like this also makes the casts that carry meaning harder to spot. Two examples in the same handlers are (Control)EdittableSciezki_X in the PreviousControl assignments and the (decimal) casts elsewhere.

I'm taking out only the casts that are provably identity conversions. In this file those are the (string) casts on Text. In the other files the same rule covers the (string) casts on vButtonOK and on Nazwa_miesiaca, and the (int) casts on the literal 32. An unsuffixed integer literal like 32 is already int, so Conv.ToArithmetic(32) binds to the same overload as Conv.ToArithmetic((int)32). I'm leaving (short)5 alone. It changes the static type, so it may choose a different overload of Conv.ToArithmetic, and that is not a no-op. I'm also not touching the (Control) casts or the guard conditions, so the decision about when a value is written stays the same.

The important edge case is whether any of these expressions has a type other than string. For the editors, I still need to check that TextEditor.Text, or whatever the base type of these editors is, is declared as string and not hidden by a new member returning object. If it returned object, removing the cast would be a compile error, not a silent change, so the build would catch it. The same check applies to vButtonOK and Nazwa_miesiaca. Null is not a concern: a string-to-string cast passes null through unchanged, just as the bare expression does. Overload resolution for Language.Str is also unaffected, because the argument's static type is string in both forms.

The same cleanup belongs wherever the generator produced identical redundant casts, so I'll sweep the related form files as well. That way the codebase ends up consistent rather than half-cleaned. Other files probably have more of these patterns too, and they each need a look to confirm the cast really is an identity conversion before removing it.

Since nothing should change at runtime, a test should pin down the write-back behaviour of a representative handler. Typing into a field and leaving it should store the typed value in the matching tableSciezki field before the flow runs. A disabled, read-only or unmodified editor should leave the field unchanged. An empty or null text should pass through as-is. For the other files, a test should check that the OK button caption falls back to "&O.K." when vButtonOK has no translation. The 5/32 plant-field enabling should also still be enabled only when the expression yields 5.